This screen's activity code no longer builds against the current Ramco web runtime. Calls that run a control-extension task or a dynamic link still pass the target URL as an `out` argument, and the runtime methods no longer take it that way. The screen needs to compile and keep working with that runtime, like the other screens in the component.

In the event handler, the control-extension branch calls `oCE.ExecuteCETask` with `out sTargetURL`. The dynamic-link branch calls `oDlink.ExecuteDynamicLinkTask` the same way, after storing the hidden link value as `ICT_DYNAMIC_EVENTNAME`. The runtime's signatures probably now take that parameter by reference, so the `out` modifier no longer matches. The fix is to pass `ref sTargetURL` at both calls.

A `ref` argument must be definitely assigned before the call. The sibling screens set `sTargetURL = string.Empty` before these calls. I still need to check that this handler does the same on both branches, or it will not compile. When extensions or dynamic links are off, the branch just sets `bStatus = true`, and that does not change.

The other screens need the same switch, plus, in two of them, `ref` for `PopulateReportParameter`'s three outputs. One also has adjusted `GetLaunchContent` and `GetGlossaryContent` argument lists, and another needs the `IAuthorizedInfo` rename.

The test to run is that the component builds. After that, a dynamic-link selection should still return whatever target URL the runtime supplies.